Three small problems on the start and access screens. The lock notice on the start screen uses a hard-coded sentence with odd spacing instead of the label's own wording. The password-mismatch hint reads awkwardly. The control-file size check rejects files that are long enough to be read. The wanted outcome is consistent, readable messages and a size check that matches what is actually read.

In show_lock, L_date_usage.Text is overwritten with a fixed English sentence that has a run of stray spaces before "No access allowed". I want the label's existing text, probably set on F_start, to stay as the lead-in, with a single space and the date appended. That keeps the wording in one place. It does rely on the label not already holding an appended date, so I should check that show_lock runs only once before Timer3 ends the program. In validation, the new_user hint changes to "Please type the same password" / "in both boxes". It is still split by vbCrLf so it fits L_INFO_ICON.

The early FileLen guard returns False below 2023. But the next step only reads a four-character field at offset 2000, and the later test against 2019 plus Val(y) already covers the full length. So I lower the first guard to 2003, which is just enough for that read. A test should cover a file of exactly 2003 bytes, which should get past the guard, and one byte shorter, which should return False.